Saving a key that is set to a speed dial changes the key in the open settings. Afterwards it shows as an execute of the "TEL:" launch string instead of a speed dial with its number. A later edit or save then works from that changed state. Saving should write the registry form but leave the in-memory setting as the user made it. Separately, on Mono an empty path or argument reads back as null rather than empty text. It should read as empty.

Right now Regist_Setting handles a speed dial by changing the object's own fields. It prepends OmLauncherStatic.TELCODE to AppPath and points IndexNumber at the A_EXECUTE entry, then writes those fields to the registry. The write is correct: the constructor turns an execute of "TEL:number" back into a speed dial on load. But the key in memory is now an execute with a prefixed path. The snapshot reset that follows probably captures that changed state too, so the editor shows the wrong action and path until the settings are reloaded.

I'll work out the stored action and path in locals, Action and Path. I start them from OLS.ActionOf[IndexNumber] and AppPath and override them only for A_TELEPHONE. Then I pass the locals to WriteActionValue and WriteProgram. AppPath and IndexNumber are never touched, so the key stays a speed dial in memory and the registry format does not change. A second save of the same key cannot stack a second TELCODE, because AppPath never holds the prefix. The existing behaviour of ignoring write failures stays as it is.

On the read side, the reader casts the stored value to a string array and takes elements 0 and 1. Missing or malformed values already fall into the catch and give empty strings. On Mono, though, an empty string element comes back as null, so Path or Arg ends up null instead of "". I'll coalesce each element to "". Tests should check three things. A speed-dial key saved once and then again keeps A_TELEPHONE and its unprefixed number. The registry still gets the execute action with "TEL:number". A stored pair with null elements reads as two empty strings.